The test helpers have a duplication problem. The sound tests keep their own private copy of the title-screen sign-in steps, and the "find the course row by name" lookup is written out inline or as private copies in several ride tests. When the login panel or the course list changes, each copy has to be fixed by hand. There should be one shared place to sign a rider in on an already-started player, and one shared place to find a course row.

In this sound test class, a private static AtTop(player, email, password) waits for Canvas/Title/loginPanel/btnLogin, types into inputUserID and inputPassword, clicks login, and waits for Canvas/Top/playerName. HomeTests.AtTop(email, password) does the same steps, but it starts its own player with PlayerFixture.Start. The sound tests can't use it because they need files written under the Music folder before sign-in. So I'm splitting HomeTests.AtTop into a SignIn(player, email, password) that takes a started player, and having AtTop start one and delegate. Then this class calls HomeTests.SignIn and I delete the local copy.

The same cleanup applies to the course-row lookup. It counts ItemListCourse(Clone)/text lines to get the 1-based index for PATH#N. It exists as a private Row in one ride test class and inline in two other places. I'll make a single internal Row on RideTests and point every caller at it. Neither helper's behaviour changes, so no new assertion is needed. The existing tests should pin it down. The first sound test still waits for updateSound and checks that 9.mp3 was removed. The second still sees clip "1" playing with no update panel.